The project layer is full of casts that do nothing: to IModifiable or INotifiable on objects that already expose ModificationController or NotificationController, and numeric casts on values that already have the target type. They add noise and hide real conversions. Remove them everywhere without changing behaviour.

In the handle collection, both Add overloads cast the incoming ICalibrationHandle to IModifiable just to set ModificationController.Parent to this. Removing the cast only compiles if ICalibrationHandle itself exposes ModificationController. Probably it inherits IModifiable, but I still need to check that. If it does, the cast is pure noise and dropping it keeps the same Parent wiring before the handle goes into activeCalibrationHandles or fixedSizeNonMoveableHandles. The sorting behaviour stays as it is.

The same cleanup runs through the sibling files. There are redundant IModifiable and INotifiable casts on ProjectRasters, on the project and its Configurations, and in ColdstartHandshake. There are also numeric casts in the raster statistics where the operands are probably already uint, ulong or double. For those I have to confirm that no explicit cast was changing arithmetic width or hiding an implicit conversion. Casts that stay in place, such as the double divisor in the rate calculations, still decide the type of the result. Behaviour should not change, so a clean build plus the existing tests are the check. If anything is added, it should pin down that an added handle's ModificationController.Parent equals the collection.